Exporting recurring Outlook appointments to .ics files loses information in two cases. A weekly series that falls on more than one weekday, such as Monday and Thursday, comes out without the correct days in its RRULE, because only single-day series are recognised. A yearly series of the "nth weekday of a month" kind (olRecursYearNth) is not recognised as a series type at all. Both cases should give a correct RRULE: BYDAY should list every selected weekday, and the nth-yearly series should export with a yearly frequency. Calendars imported elsewhere otherwise show wrong or missing occurrences.

Right now, when the code reads an Outlook RecurrencePattern into a Terminserienmuster, it runs a switch over rp.RecurrenceType that has a case for olRecursYearly but none for olRecursYearNth. It then runs a second switch over rp.DayOfWeekMask that matches only the seven single-day values, olSunday through olSaturday. When the ICS text is written for the woechentlich type, each weekday is checked with an equality test, TagInDerWoche == Wochentag.Montag and so on. A mask such as olMonday | olThursday fails every case in the read switch. TagInDerWoche then keeps whatever value it already had, and the writer could never emit more than one day anyway. A weekly series on two days cannot survive this.

The cause is that the mask is handled as a single choice when Outlook gives it as a set of bit flags. I could add cases for common pairs, but that grows combinatorially and is silly. Instead I will carry the mask over directly with (Terminserienmuster.Wochentag)(int)rp.DayOfWeekMask. On the writing side, each equality test becomes a bit test, (TagInDerWoche & Wochentag.X) != 0. The existing bGetrennt logic already places commas between days, so the output comes out as MO,TH in Sunday-to-Saturday order with no further work.

The cast only holds if Wochentag uses the same bit values as OlDaysOfWeek, which are Sunday 1, Monday 2, doubling up to Saturday 64. I still need to open the Wochentag declaration, confirm those values, and check whether it carries [Flags]. If its members are numbered 0..6 or in some other order, I have to renumber them. Anything else that switches on or compares TagInDerWoche probably also expects a single value and needs a look. That includes monthly or yearly "nth weekday" output, which would reuse the same field.

For olRecursYearNth I will add a case that maps to Terminserientyp.speziellesJahr. I still have to check that the ICS writer produces a FREQ=YEARLY rule for speziellesJahr and does not fall through to a default that writes nothing. If it does not, that branch needs filling in. Edge cases: a mask of 0, which is normal for daily or plain yearly patterns, now becomes Wochentag value 0 and no day passes the bit test. That seems right for those types, but a weekly pattern with mask 0 would print an empty BYDAY=. Unknown high bits would simply be ignored by the bit tests.

For tests, I will change the "Jour fixe" fixture to DayOfWeekMask "olMonday, olThursday" and expect BYDAY=MO,TH with the same UNTIL, INTERVAL=1 and WKST=SU as before, so the multi-day path is pinned exactly. The "Jahresgespräch" assertion stays as it is, to show that plain yearly series are unaffected.

To cover olRecursYearNth I will reuse the "Private Serie (raus)" fixture, switch its type to olRecursYearNth, and run a second export through a new OutlookAdapter(_settings) with ExportFiles = true. That adapter probably keeps a default confidentiality level that lets the private item through. I will assert that its .ics contains an RRULE with FREQ=YEARLY. The earlier export with VertraulichkeitsGrad set to Normal must still leave that item out of the first result set, and the existing expected-subject list checks that.